The test for loading a game from the menu only checks that the filled slot is listed and that the right level opens. It never checks that the saved state actually comes back. It should also confirm that the player's money and the stored horse properties are restored from the slot, so a broken load cannot pass silently.

Right now LoadMenuListsTheSlotsAndLoadsOnlyAFilledOne plays NewGameInSlot1, starts the program, and opens Load Game. It then asserts four disabled "Empty" slots, the "00:00" and "Boy" captions, and that LevelIndex goes from 0 to 1 after clicking the slot. A load that reaches the level but ignores the slot's data still passes.

To close that gap, I capture a fingerprint of the profile right after the new game is played: profile.money plus fields 2 and 7 of the comma-separated horsesProperties[1]. After Program.Start I wipe money to 0 and that horse entry to an empty string, so anything read back has to come from the slot. After the load completes I compare the same tuple against the captured one. Splitting the empty string yields a single element, so indexing [2] would throw; once the load works this is not a concern. I probably should confirm that fields 2 and 7 really differ from their defaults in a fresh game.